The attendance workflow has no end-to-end coverage. A department's monthly shift roster is built from the staff list, and one day's shift can be filled across the month's working days. The monthly attendance sheet is then filled and counted from that saved roster. Today nothing checks that these steps agree with each other once the data reaches the database. A regression could silently give wrong working-day, attendance or holiday counts. I want a test that drives both forms for one person in March 2023 and confirms the stored results.

The test class already has helpers that reach into a form: Field reads a private member by name, and Click invokes a handler by name. Existing tests seed a test database through TestDb.Start and DbHelp, then open a form, act on it and close it. The roster form, kqPaiBanForm, works on whichever department is selected in its DwTreeView. Setting bxInit.Dw alone is probably not enough to load a roster, so the test has to select a node the way a user's click would. A small PickDw helper does that: it finds the node by key with Nodes.Find and sets SelectedNode. I prefer this to calling a load method directly because it exercises the form's own selection handling.

For the data, I seed one department (code 91, key "0.91") and one active person, 9101. I give that person a DwCodeId span covering all periods, and one shift, 早班, with code 12. With the year and month set to 2023/3, AppendFromJbxx on the roster class should add exactly one row. I put 12 in day1, run the auto-fill, then save. March 2023 has 23 working days, so PaiBanCqDays should be 23. day4 is a Saturday, so it should stay NULL in kqPaiBan, which shows that the fill skips rest days.

Next, kqMonDataForm appends the same person. I run AutoSetCq and CountCq, then save. The stored kqMonData row should show 23 for WillCqDays and 23 for RealCqDays, and 8 for HolidayDays (31 − 23). day4 should hold 5. I read that as the rest-day marker, but that reading is an inference and still needs a check against the attendance class's code table.

Edge cases worth pinning are the weekend cells, which the day4 checks on both tables cover, and the day counts being calculated for the month itself rather than kept fixed. Values are compared through Convert.ToInt64 because SQLite may return Int64 or another numeric type. Nothing outside the test file needs to change, provided the handler names given to Click match the forms' handlers. Those names still need checking.